The battle condition enums hard-code their numeric IDs as bare literals. That covers the bad statuses Poison, Bind, Charm, Close, Curse and Infirmity, and the good statuses from RepelPhy through RepelAll. The same IDs are defined centrally for devils elsewhere, so nothing stops the two from drifting apart: a change to the shared status numbering would silently break condition lookups in battle. I want these enum values tied to the single authoritative definition of status IDs, so that battle conditions always match what the rest of the game uses. No behaviour should change today.

Right now two enums give status IDs as literals. Conditional and the nested ConditionType map Poison through Infirmity to 1 through 6, and ConditionType also maps RepelPhy=8 through RepelAll=16. Only one member already refers to shared constants: SummonerSkill_STATUS_ABN_DAMAGE casts Const.CONDITION.SPIDER. These values are used as the type stored in ConditionArray, so they have to agree exactly with the IDs the devil and status code use. With literals that agreement is only a convention.

I'll point each member at the matching constant on Const.Devil, the BAD_STATUS_* and GOOD_STATUS_* family, instead of copying numbers. I'm not adding a separate mapping table or conversion function. Enum initializers can refer to const ints directly, which keeps each enum the source of truth for names and the constants the source of truth for values. Unlike the SPIDER member, these need no cast, provided the Const.Devil members are int consts. I still need to confirm that, and to add or verify that constants exist for every status used here. REPEL_ALMIGHTY is probably what RepelAll means, and I should check that mapping. Ocean = 19 has no matching constant that I can vouch for, so it stays a literal for now.

The main risk is a mismatch: a constant whose value differs from the literal it replaces would quietly change save data or condition matching. A test should assert that every enum member keeps its current integer value. That means Poison through Infirmity as 1 to 6, and RepelPhy 8, RepelMag 9, AvoidDeath 10, ChargePhy 11, ChargeMag 12, ForceCri 13, Barrier 14, Redia 15, RepelAll 16. It should also check that Conditional and ConditionType agree on the shared bad-status members.